DialogCommandsViewModel can't be built around a native ISurfaceNormalSetManager today, and its OK, Apply, Cancel and Help commands are never wired to anything. It needs to be constructible from that native model, with each command forwarding to the matching native action, so the dialog's buttons actually work.

DialogCommandsViewModel holds m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand, and it has shared replacement logic for assigning them. But there is no constructor that takes the native model, so nothing ever fills those commands. The sibling dialog bases are getting the same fix: DialogCommandsBase2, DialogViewModel3, CommandBarViewModelBase and CommandViewModelBase each take a typed native pointer, pass it to base, and create ActionCommand instances. I'll do the same here with an unsafe constructor taking ISurfaceNormalSetManager* and passing it to base. I'm assuming the base class has a matching pointer constructor; that still needs a check.

Each command gets an ActionCommand lambda from QuameFen.MVVM that calls RawNativeModel->OK(), Apply(), Cancel() or Help(). That means adding a using directive for that namespace. Assigning through the OKCommand, ApplyCommand, CancelCommand and HelpCommand properties, rather than the fields, probably sends the value through the shared replacement logic, which registers a destroyer for it. I should confirm the setters do that. The lambdas read RawNativeModel when they run, not when they are created, so they always use the model the base holds. A test should check that running each command calls the matching native method, and that disposing the view model releases all four.